In the complex eigenvalue routine, the index list that maps an n x n column-major matrix onto a buffer with a given leading dimension is written out in full three times: once for reading the input matrix a with lda, and once each for writing the right and left eigenvectors with ldvr and ldvl. The repetition makes the routine harder to read, and a fix to one copy can easily miss the others. All three should use one shared definition, with the routine's behavior left unchanged.

Right now the routine builds the column-major position list with an identical LINQ expression for each buffer: Enumerable.Range over 0 to n*n, mapping k to k % n + k / n * ld. Only the leading dimension differs among the three uses. It feeds Get for the input matrix A and Put for vr and vl. The vl call is already split across two lines, and LeftVectors and Normalized are nested inside it. That is where the repetition hurts readability most.

I'll pull the expression into a local function, Columns, that takes ld and captures n from the enclosing method. I'm choosing a local function over a private static helper because n is already in scope and nothing else needs this mapping. A lambda stored in a variable would also work, but a local function reads more cleanly and needs no delegate type. It will be declared after the CheckEig early return, though C# allows a local function to be declared anywhere in the method. A short comment will say what the positions mean. The n == 0 case still returns before Columns is used. Each call still produces a fresh array, as it does today, so Get and Put receive the same indices as before.

Nothing else in the method changes, including the jobvr and jobvl guards, the Q reflection, and the Normalized calls. Existing tests for the complex eig path should pass unchanged. The cases worth having are leading dimensions larger than n for a, vr and vl, so that a wrong stride would show up as misplaced entries. A test should also check that the padding beyond row n in each column is left untouched.